A driver's missing-log list is wrong. It skips the employment start date itself, and for terminated drivers it keeps reporting days after their termination date. There is also a second problem: listing all drivers returns a bad list when another lookup ran just before it in the same session. Both should be fixed so that the missing-log report and the driver list can be trusted.

Right now the missing-log loop counts i from 1 to 183 from date_emp, so the employment date is never checked. Nothing stops the loop at date_term either, so a driver terminated early collects "missing" days after they left. I'll start at 0 and add date_emp.AddDays(i) <= date_term to the loop condition. I'm putting the bound in the loop condition instead of skipping days inside the body, because the cursor walk over driverLogs moves in step with the days and should simply stop. The comment above the loop needs to say the new range. The same loop exists in the other driver module and needs the same edit.

getDrivers does "goto top" on whatever work area is current. After a getDriver call that area is probably driverLogs, so I'll select driver first. Tests should pin down the exact missing dates for a seeded driver, including the start day and the cutoff at termination. They should also check that getDrivers run after getDriver lists every driver.